When adding a user fails on the backend, for example with an error status, the app treats the call as a success and goes on as if the account exists. Server-side failures should surface as errors, and the HTTP clients these calls create should be released instead of leaking.

Right now AddUserAsync builds an HttpClient with no using, sets the base address and JSON accept header, and posts to "Splash/AddUser". It reads the response body if there is one but never looks at the status code. A 4xx or 5xx answer therefore returns normally, and whatever called this method probably carries on as though the user was created. The client is also never disposed. I'll make that client a using declaration and call EnsureSuccessStatusCode on the response straight after the post. A non-success status then throws HttpRequestException, and that exception reaches the callers' error handling. The same shape of fix is going into the other posting helpers, so the app behaves the same way everywhere.

There is also an inner httpClient in a using block that is never used. It is odd, but it does no harm, so I'll leave it alone. I still need to check that callers of AddUserAsync catch the exception and show it instead of crashing. A test should pin down that an error status from AddUser raises an exception, and that an unreachable backend does the same.